The sorted key list reads poorly in the method that inserts a key and returns the position it landed at, and in the method that returns every element from a given key to the end. Both use locals like num, num2 and num3, so it is hard to tell the search result from the insertion position or the list size. I want these locals to have names that say what they hold, so the insertion and range logic can be reviewed and maintained safely. What either method returns, and how it locks, must not change.

Both methods run under a lock on myList and start from BinarySearch. The insert method sets a result position to 0. If the list is empty, it handles that case on its own. Otherwise a search result of exactly 0 inserts at 0. A positive result inserts one past the match, or appends when that position is at or beyond Count(). A negative result takes its bitwise complement as the insertion point. The method returns that position. The range method finds a start. On a hit it walks backwards over elements that compare equal, using Comparer or Comparer<T>.Default. On a miss it uses the complement. It then returns GetRange from the start to the end, or an empty array when the start is not below Count().

The problem is only that the names hide this. The local called num is the returned position in one method and the search result in the other. num2 is the search result in one method and the start in the other. num3 is an insertion point in one and a total count in the other. I will call them index, foundIndex and insertionPoint in the insert method, and foundIndex, start and total in the range method. The same role then has the same name in both methods. I am renaming only. I could merge the branches or drop the extra insertionPoint step, but that would mix structural edits into a rename and make review harder. The index-0 branch and the reentrant Count() call under the lock also stay as they are. Whether that branch is right is a separate question.

The sibling helpers in this change get the same treatment. The order-number comparison, the unique-ID counter and the byte-array marshalling code all get meaningful local names, such as offset, buffer and lockTaken. Some redundant char-to-int casts are dropped where chars already compare directly. None of that should change results.

Tests should fix current behaviour before and after. For insert: an empty list returns 0, and the returned index for an exact match and for a missing key. For the range method: duplicates before the match are included, a key greater than every element gives an empty array, and a missing key starts at the first larger element.